The costing area type enumeration is being unified across the costing dialogs on a single plan/actual naming. This cost unit allocation dialog still compares against the older funds and costs member names, so it no longer fits with the rest. The dialog should work as before: the plan variant picker appears only for a plan area, and the target period follows the source period for an actual area.

Today the dialog checks `mAreaTypes.GetEnum(AreasVComboBox.SelectedIndex)` in three places. When the period combos change, a match on `cATfunds` forces `PeriodToVComboBox.SelectedIndex` to equal `PeriodFromVComboBox.SelectedIndex`. In `TntFormShow` and `AreasVComboBoxChange`, a match on `cATcosts` decides whether `PlanVariantsVComboBox` and `PlanVariantVLabel` are visible. The other costing session files, which used `PlanVariant`, `PlanVariantCostingArea` and `PLAN`, now all compare against `Plan`. This file has to follow the same naming or it will probably stop building.

The mapping must keep the meaning, not just swap names. The costs area is the one that has plan variants, so `cATcosts` becomes `Plan`, in line with how the other sessions gate their plan variant combos. The funds area becomes `Actual`. That pairing is my reading of the old names, and I should confirm it against the enum definition. The comments that still say "funds area" and "cost area" describe the same areas, so I can leave them. Elsewhere `AreaTypeStringList` is now built with `false`, so I need to check how `mAreaTypes` is built here. If its index-to-enum mapping differs, `GetEnum` could return something unexpected. A test should check three things: choosing the plan area shows both the variant combo and its label; choosing the actual area copies the source period index to the target; and any other area does neither.